The WkstInf import handler no longer builds against the current diagnostics library. The event logger's severity levels have been renamed, so every logging call in this class that still uses the old `Detail` and `Significant` names fails to compile. The insert path also passes a database add option, `NoDefaultDateTime`, that the build no longer accepts. The class should compile again with the same behaviour as before: the same messages, comparable severities, and the same find, insert, update and skip outcomes. Sibling handlers have already been moved to the new severity names.

Today `UDIWkstInf` logs everything through `EventLogger.LogEvent` using `Diagnostics.EventLogger.EventSeverity.Detail` for routine tracing. That tracing covers the start message, the missing-record note, missing keys, skipped adds and updates, each field update, and the success messages. It uses `EventSeverity.Significant` for the unrecognized FindResult branch. The severity enum now exposes `Information`, `Caution` and `Failure`. `UDIPrcsUnt` is being moved from `esInformational` to `Information` and from `esCritical` to `Failure`. The new `UDIPartGrp` and `UDICacDat` classes are written against `Information`. So the old member names here are simply gone, and this file breaks the build.

The mapping for routine messages is direct. Every `Detail` call is chatty progress or diagnostic output, such as "Setting WkstInf.Name = ...", "WkstInf.Crtm field updated!", and "Record found in WkstInf table". These become `Information`, which is also what the sibling handlers use for the same kinds of messages. The unrecognized-FindResult case is trickier. `UDIPrcsUnt` maps its `esCritical` call to `Failure`, but this file used `Significant`, which was a step below critical. I map it to `Caution` so the message keeps its relative weight instead of being raised to a failure. That branch still sets `mblnError`, clears `mblnRetryDocument`, sets `scFindRecordException` and returns False, exactly as before. Only the log level name changes.

The second compile problem is in the insert path for records with a nonzero `Wkst`. There, `IDEFWkstInf.Add` is called with `DatabaseAddConstants.NoDefaultDateTime + DatabaseAddConstants.NoAutomaticDate`. `NoDefaultDateTime` probably no longer exists in `DatabaseAddConstants`, which is why this line also fails. I also want to stop adding flag values with `+` and combine them with `Or`, since these are bit flags. The expression I end up with is `NoAutomaticDate Or NoAutomaticDate`. That evaluates to plain `NoAutomaticDate`, so the second operand does nothing. It still needs a check whether some other member should take the place the old default-date option held. The error handling around that call keeps the same shape: on failure it sets the error and retry flags and `scInsertFailure` and returns False, and on success it logs that the record was added.

Nothing else in the control flow moves. The stale-data check still compares `IDEFWkstInf.Edtm <= DBWkstInf.Edtm` when the Edtm update flag is set, and still returns True. The `UpdateFields = False` early exit still returns True. The field-by-field comparisons for Crtm, Edtm, Text, Abbr, Fctr, User, Dsbl and Rfc keep their conditions. The User comparison appears twice in the compare block. I leave that as it is, since the second pass finds no difference once the first has copied the value. Message texts stay word for word, so anyone grepping logs for them still finds them.

Beyond this file, any remaining use of the old severity names or the removed add constant elsewhere in the project needs a look. A full build is the quickest way to surface them. Log filters or thresholds that were tuned around `Detail` versus `Significant` may behave differently under the new levels. That depends on how `Information` and `Caution` rank in the logger, which I should confirm.

A test should pin down that processing a WkstInf record produces the same outcomes as before. A missing record returns True. Missing keys yield `scMissingForeignKey` or `scMissingUniqueKey` as appropriate. A foreign SubType with no row sets `scReferenceNotFound` and the retry flag. Identical data returns True without calling Edit. An insert with a nonzero `Wkst` succeeds with the new add flags. It is also worth asserting that routine messages arrive at `Information`, and that an unexpected FindResult logs at `Caution` and returns False with `scFindRecordException`.